When a stock's moving averages are not yet available, the candle chart's price axis gets stretched down far below the actual prices, so the candles end up squashed at the top. The axis should start at the lowest real price. This test file's chart test should verify that.

The chart code finds the price range by scanning each day's low along with ave5, ave25 and ave75. It does this so the moving-average lines stay inside the plotted area. The trouble is that an average that is not available is stored as -1. The comparison `lows > kds[i].ave5` therefore pulls `lows` down to -1, and the axis runs from below zero. I will make each average count toward `lows` only when it is non-negative. I prefer that to clamping `lows` afterwards, because a real average below every low must still widen the range. I will also update the range comment. Nearby, the Pen `gp` and the Font used to measure the unit text are never disposed, so I will dispose both.

In CandleChartTests I will extend the existing test and keep hold of the ccCandle control. The existing test feeds `Made(30)`, which probably marks some averages as -1. The new assertion reads `DataClientRect` and requires its bottom edge, `Y - Height`, to lie between 0 and 961. That pins the axis floor near the lowest price rather than at -1.